The taxa fragment currently breaks the shared taxa view model when it is garbage collected. Its finalizer strips the event handlers from the instance that other screens still use, and it crashes if OnCreate never ran. Bindings also survive after the fragment's view is destroyed. The fragment should clean up only its own state and leave the shared view model working.

Right now the finalizer of TaxaFragment calls ViewModel.RemoveEventHandlers() unconditionally. The comment says the view model comes from the shared locator and outlives the fragment. So when a fragment is collected, it detaches handlers from an object that is still live and shared, and the rest of the app probably stops reacting to it. The finalizer also runs on the finalizer thread. If OnCreate never assigned ViewModel, it throws a null reference there. I'll guard for null and skip the call when ViewModel is the same reference as ViewModelLocator.Shared.Taxa. Handlers then come off only a private instance.

The real leak is probably the bindings that tie views to the view model. I'll detach each entry in bindings and clear the list in a new OnDestroyView override, before calling base. This ties cleanup to the view lifecycle instead of the GC. A test should confirm that the shared Taxa instance still fires its events after a fragment is destroyed and collected. It should also confirm that bindings is empty after OnDestroyView.